The pointer-range helpers in Module1 for model pointers and Vector3d pointers, the string-search setup helpers, and the buffer-release helpers all take parameters typed with short, meaningless names such as std.yo, std.ys, std.yk, std.ym, std.oz, boost.algorithm.detail.vn and j.iq. The SwapHelper assignment goes through a method whose name says nothing either. A reader cannot tell from a signature what a parameter is: an allocator, a vector, a stream or a text buffer. These types and the method should have names that say what they are, with no change in behaviour.

Today these helpers do simple things. FillModelPointers and FillVectorPointers copy the pointer held at *_Val into _Count slots, and a count of 0 writes nothing. The Destroy*Range variants have empty bodies because raw pointers need no destruction. The Move*Pointers family computes the element count, moves count times 4 bytes forward, and returns _Dest plus the count. InitStringSearch and FindStringEnd walk to the first NUL byte. None of this depends on the parameter types. The allocator and vector arguments are mostly ignored, and the text pointer is just reinterpreted as sbyte*. The trouble is readability. A parameter typed std.yo* or std.ys* gives no hint that it is the allocator for the model-pointer vector or for the Vector3d-pointer vector. std.yk and std.ym hide which vector each Move*Pointers overload belongs to.

The fix I want is to rename the declarations themselves and every use, not to add per-file using aliases or explain the names in comments. The std structs are empty NativeCppClass placeholders. The two vectors carry an explicit Size of 0x18, so renaming them changes no layout and no code path. Aliases would leave two names for one thing and would have to be repeated in every file that touches them. Comments would drift from the signatures. The names I plan to use follow what each type is used for: a model-pointer allocator and vector, a Vector3d-pointer allocator and vector, a string stream, a string finder and a char array. AssignBsRef becomes a name tied to SwapHelper, since that is the only type it assigns.

Some spots need care beyond the signatures. FreeDetailBufferA and FreeDetailBufferB cast their boost.detail buffers to the stream type before calling DestroyStringStream. Those casts must use the new name. The doc comment above them names the type, so it must change too, or it will point at a type that no longer exists. In the same way, the comment on SwapHelper says assignment goes to AssignBsRef, so both the comment and the call inside SwapWith have to follow the rename. InitStringSearchComparer shares the finder and text types with InitStringSearch, so the two must stay consistent.

Outside this file, the struct declarations in the std namespace have to be renamed: the two 0x18-sized vectors and the allocator structs. So does AssignBsRef's definition, which just returns its target, and its other callers. CopyBasicStringAt is probably one of them. DestroyStringStream's own signature probably takes the old stream type and needs updating. Where boost.algorithm.detail.vn and j.iq are declared still needs a look, and so does whether anything nests types inside them. A compile across the whole project will catch any missed reference, because the old names will simply stop resolving.

On edge cases, nothing about behaviour should move. The count-zero early exit in the fill helpers and the num > 0 guards in the move helpers stay exactly as they are. So do the 4-bytes-per-pointer arithmetic, the returned _Dest + num, and the NUL scan where an empty string gives begin equal to end. Only names in signatures, casts and comments change.

Tests should pin down that the renaming is purely cosmetic. The declared struct sizes for the two vectors should still be 0x18. FillModelPointers with a count of 0 should leave the destination untouched. MoveVectorPointersCopy over five pointers should return _Dest + 5 and copy the values in order. FindStringEnd on "abc" should return the start plus 3. FreeDetailBufferA and FreeDetailBufferB should still reach DestroyStringStream.